The Member ID Format and Group ID Format boxes only accept upper- and lower-case letters and digits, so an ID format pattern that needs separators, placeholder symbols or other punctuation cannot be typed. These fields should take free text, and they also need to keep building against the reworked set of input formatting types now used across the client.

Right now textMemberIDFormat and textGroupIDFormat both set InputDataFormatting to UpperAndLowerCaseLetterAndDigits. These boxes hold a format description rather than an ID itself, and such a pattern probably needs characters outside that set. The input formatting types are being revised throughout the client: multi-line text goes to None, percent to Short, time to TimeClock, copays to Money and RVU fields to Decimal3. So these two designer assignments have to move to a value that still fits the new scheme. I pick None for both. I could pick some other restrictive letters-and-digits style type, but that would keep rejecting legitimate format characters. Whether a pattern is well formed is better checked where the format is parsed, probably elsewhere, than by a keystroke filter.

Nothing else about the two controls changes. ColumnName and ControlContextKey stay MemberIDFormat and GroupIDFormat, Mask stays null, and size and position are untouched. So with no mask and no formatting, the boxes accept anything typed. An empty value is an edge case, and it still needs a look at how the saving code treats it. A test should confirm that both fields accept and round-trip a pattern containing punctuation through their bound columns, and that the control still builds against the reworked formatting enum.